The native-window code in the UI layer is hard to read and easy to misread. The non-client size handling compares against bare numbers for the message ID, the border style bit and the return value. In the border layout, the variable named for the extended style actually holds the normal style, and the other way round, so the comments have to explain the swap. Naming is inconsistent too. I want this code and its sibling control handlers to say what they mean, so the next person can check them against the Win32 documentation. Behaviour must stay exactly the same.

Today `WndProc` copies `m.Msg` into a local and compares it with 0x83 to decide whether to call `WmNcCalcSize`. That handler reads the rectangle or the full `NCCALCSIZE_PARAMS` into `nc_params` and then calls `DefWndProc`. It runs `OnNcCalcSize` on a size-only rectangle, offsets the result back by the window position and writes it back. For the two-rectangle case it returns 0x600. `OnNcCalcLayout` reads `GWL_STYLE` into a variable called `styleEx` and `GWL_EXSTYLE` into one called `style`. It tests the border with the literal 0x00800000 and casts each style constant to `int`. The code works. The problem is that every number and name needs a comment, or a trip to the headers, before a reader can trust it.

My plan is to name things rather than keep adding comments. 0x83 is `WM_NCCALCSIZE`, 0x00800000 is `WS_BORDER`, and 0x600 is `WVR_VALIDRECTS | WVR_VREDRAW`, since 0x400 plus 0x200 is 0x600. I'll swap the two style variables so `style` holds `GWL_STYLE` and `exStyle` holds `GWL_EXSTYLE`. Then the comment can shrink to one line and name `WS_BORDER` directly, and the border-width comment can do the same. `nc_params` becomes `ncParams` to match the other locals. The `msg` local adds nothing, so I'll compare `m.Msg` directly. I'm keeping the control flow exactly as it is: parameters are read before `DefWndProc`, and the whole structure is written back after it. The comments describe that ordering on purpose, and moving it would change behaviour.

I'm dropping the `(int)` casts on `WS_VSCROLL`, `WS_HSCROLL`, `WS_EX_CLIENTEDGE` and `WS_EX_STATICEDGE`. That only compiles if those constants are typed as `int`, and `WS_BORDER` has to exist alongside them. I still need to check how they are declared in `NativeMethods`, and whether the `ExtendedStyle`, `Style` and `ScrollStyle` groups used elsewhere are typed the same way. None of these bits reaches the sign bit, so treating them as `int` gives the same masks. I also need to check that the WVR values are `int`-compatible, so the `IntPtr` constructor gets the same 0x600. The named constant for the message must equal 0x83 exactly. Otherwise the override would silently stop intercepting the message.

The same pattern shows up in the sibling handlers, so I'll fix them together. Another non-client handler also returns a bare 0x600, so it gets the same WVR expression. Its `GetDCEx` call passes 3, which should read as `DCX_WINDOW | DCX_CACHE`, and the point it saves for re-offsetting the rectangles is better called `origin`. In the up/down painter, `unhotState` is actually the state of the button under the hit code, and `hotState` is the state of the other button. Renaming them to `hitButtonState` and `otherButtonState` removes that contradiction. In the track bar, `bound` sits right next to `bounds` but means the part rectangle, so it becomes `partRect`. I'll inline a couple of throwaway locals and remove the redundant casts to `object` and `IntPtr`.

I won't touch the border-width ordering. `WS_BORDER` gives 1, then a client edge gives `DEFAULT_BORDER_SIZE`, then a static edge gives 1, so a window with both edges still gets 2. Only the names around that logic change. The single-rectangle path still returns zero and writes back only `rgrc1`.

Since nothing should change at runtime, tests should pin down the current outputs. For both `wParam` cases, the client rectangle written to `lParam` should be identical for a window at a non-zero position, and the two-rectangle result should stay 0x600. `OnNcCalcLayout` should produce the same border widths and scroll-bar visibility for each combination of `WS_BORDER`, client edge and static edge, with the scroll bits on and off. The up/down buttons should paint the same states when hot, pressed and disabled.